Log levels are named inconsistently across the codebase. The same severity goes by several spellings: Warning_02, Error_01 and Verbose in this form, and Info, error, warning, ERROR, WARN, NORMAL and DEBUG elsewhere. This makes it hard to read logs, filter them by level, or know which name to use when writing new code. We want one standard set of severity names (Debug, Information, Warning, Error) used everywhere, including the TelraTix document edit form. Every existing log call should keep its meaning and map onto the matching standard level.

This form, FDocumentEdit in the TelraTix module, reports three kinds of event. Input problems, such as an empty tbDokList or documents that were never loaded, are logged as ELogStatus.Warning_02 with a message box. Caught exceptions in the button handlers and the SQL helpers go through AppLogs.MessageLog as ELogStatus.Error_01. Routine progress, such as the user starting a cycle-number or display-date change, each UPDATE applied and the "completed" messages, goes through ApplicationLog.AddRecord and AppLogs.MessageLog as ELogStatus.Verbose. Other parts of the solution name the same ideas differently: Info, NORMAL, error, ERROR, warning, WARN, DEBUG. So ELogStatus has probably grown a separate alias for each author's habit.

The underlying need is to collapse that vocabulary into four levels: Debug, Information, Warning and Error. In this file the mapping is direct. Warning_02 becomes Warning and Error_01 becomes Error. The numeric suffixes look like they once encoded an ordering, but the suffix itself tells me nothing once the names are unique, so I drop it. Verbose is the odd one. It is used for audit-style trail entries ("Произведена замена номера цикла…", "Пользователь запустил операцию…") and for the completion message. I map it to Debug, the lowest of the four standard levels, instead of Information. The other option the code suggests is keeping the old names as obsolete aliases next to the new ones. I'd rather not, because that keeps both spellings alive and new calls would keep using them.

There is one case to watch. The completion messages are also passed to AppLogs.MessageLog with the show flag set to true, so the user sees a box tagged as Debug. I still need to check how MessageLog picks the icon or caption for each level. If Debug renders differently from how Verbose did, the user-facing box changes appearance even though the text is the same. The same check applies to ApplicationLog.AddRecord. If it filters records below some threshold, the Verbose-to-Debug entries for the cycle and date changes must still be written under the default configuration. Those entries are the only trace of which documents were changed.

Other call sites have to move at the same time, or the build breaks. FrontOffice uses Info. FPrintDocument uses lowercase error and warning. DeviceManager uses ERROR and WARN. The attribute-removal form uses NORMAL and DEBUG. Each gets the standard name. The FrontOffice screen-keyboard handler passes a named argument, showInMessage, which probably needs to match whatever the parameter of that MessageLog overload is now called (writeLogFile). The DeviceManager receipt code also compares against a renamed ECodeOperationType member, RefundClient. If the enum values are ever stored as integers in log tables or config, the old numbers may not line up with the new members. That still needs a look before I call the mapping lossless.

I won't touch anything else in this file. The SQL, the comma handling via Replace('.', ','), the midnight truncation of dtpExpDate and the early returns stay as they are. Only the severity argument changes, so control flow is identical. Catch blocks still log, and the two that return a value still return whatever they had collected.

A test should first pin down that the solution compiles with no remaining references to the retired names. Then, for this form, triggering each path should log at the expected level: an empty document list logs Warning, a forced SqlException in UpdateDok or UpdateExpDate logs Error, and a successful update writes a Debug record through ApplicationLog.AddRecord. That last record must still appear in the log with the document numbers and the old and new grouping.